A carrier device with several probes (installation tester, voltmeter, MS box) has no way to tell on which channel all of a step's probes are jointly accepted by their sockets. A step's check needs one shared channel across every probe. When any probe is unsocketed, unaccepted, or no channel is shared, the answer should be "none".

The probe utility class today only resolves a probe from a node path through the tree root and checks that it is still a valid instance. The carrier, which tracks a CurrentCombinationChannel that defaults to -1, needs a combination result: each probe's socket accepts it on some set of channels, and the step is met only if one channel appears in every set. I want that rule as a small pure static function over collections of ints, not buried in Godot node code, so it can be tested without a scene tree. The caller can build each probe's accepting channels however it likes.

Ordering matters. I return the first channel of the first probe that all the others contain, so the result is deterministic. Edge cases return -1: an empty sequence, any probe with a null collection (not socketed), any probe with an empty collection (no fitting condition), or no shared channel. I materialise the enumerable once so it isn't enumerated repeatedly. Tests should pin down all of these cases, plus the first-match order when several channels are shared.